The animation timeline list control is now `HslAnimationTimelineListImpl`. Its UI Automation peer still expects the old Lannelia list type and reports the old class name. The peer should work with the current list and report its real class name, so accessibility clients and UI tests can find it.

Today `LanneliaAnimationTimelineListImplAutomationPeer` takes a `LanneliaAnimationTimelineListImpl` owner. `GetClassNameCore` returns the literal "LanneliaAnimationTimelineListImpl". The timeline list in `Hsl.Controls.Widget` creates this peer by passing itself in its automation-peer override, and caches the result. So the constructor must accept `HslAnimationTimelineListImpl`, or that call will not compile. I will change the parameter type and add the `Hsl.Controls.Widget` import. The base `WrapperSelectorAutomationPeer` call and the `LanneliaAnimationTimelineListDataAutomationPeer` item type stay as they are.

For the class name I could return `owner.GetType().Name`. That would also report any subclass name, though, and the peer already uses a fixed literal. So I will just change the literal to "HslAnimationTimelineListImpl". Automation scripts that look up the old class name will need updating, and `GetNameCore` probably needs a look too. A test should check that the list's peer is this type, that repeated requests return the same instance, and that the class name is "HslAnimationTimelineListImpl".